The kiosk browser's main window does not behave like a normal browser control: the main browser created by CEF never seems to reach the control, so the page and the usual browser events and behaviour are missing. This probably started when popup tracking was added. Popups opened by a page still need to be tracked so the kiosk can close them all on demand. The main browser must be wired up exactly as in the standard control. Both must work together so the kiosk stays usable and stray popup windows can still be cleaned up.

Right now `KioskWebClient` overrides `GetLifeSpanHandler` and returns its own `LifeSpanHandler`. That handler's `OnAfterCreated` returns early for anything that is not a popup and only records popups in `_core._popups`. Its `OnBeforeClose` removes them again. Because the override replaces whatever life-span handler the base client would supply, the base handling of the main browser's creation probably never runs. That would explain why the control never gets its `CefBrowser`. Only popups are ever looked at.

Chaining to the base handler from inside the nested class is awkward. Instead I'll hook in at the browser level with an `OnBrowserAfterCreated` override on `KioskCefWebBrowser`. For a non-popup browser it calls `base.OnBrowserAfterCreated(browser)` so the control takes it over as usual. For a popup it adds the browser to `_popups` under the same lock that `ClosePopups` uses. With that in place, `KioskWebClient` no longer needs a life-span handler field or override, and `LifeSpanHandler` can go. This depends on the base browser class exposing `OnBrowserAfterCreated` as a protected virtual member. That part of the base class has to change too, and its life-span handler must call it.

One behavioural edge: `OnBeforeClose` no longer removes a popup from `_popups`. A popup the user closes stays in the list until `ClosePopups` runs. I need to check that `ClosePopups` clears the list after closing. I also need to check that closing an already-closed browser host is harmless; otherwise the list may need pruning elsewhere. A test should confirm two things. The main browser reaches the control and loads its page. A page-opened popup is recorded, and `ClosePopups` closes it and empties the list.